The business-layer document classes have accumulated redundant code that makes them harder to read. There are `.ToString()` calls on values that are already strings, locals assigned only to be returned on the next line, and an `orderID` in `PaymentBusiness` that is computed and never used. This should be tidied across the business and data-access classes. Default warehouse selection, payment and trader creation must behave exactly as they do now.

In the new-row setup, the code reads `DefaultWarehouse` from Config.ini through `IniReadValue` and calls `.ToString()` on it before the comma-wrapped `IndexOf` check against `Loginer.CurrentUser.Warehouses`. The fallback branch splits Warehouses and calls `.ToString()` on `arrayWarehouse[0]` both in the empty check and in the assignment. The other `.ToString()` calls are on string array elements. The one on `IniReadValue` is probably on a string too, but I still want to confirm its return type. If so, these calls add nothing. `PaymentBusiness` computes `orderID` from the summary row and never uses it. Both it and `AddNewTrader` store the dal result in `result` only to return it.

I'll drop the redundant `.ToString()` calls and return the `dalBusiness` calls directly. For `PaymentBusiness` I considered whether `ConvertEx.ToString(summaryRow[tb_Business.OrderID])` had a side effect worth keeping. It only reads the row, so removing it is fine. The semantics I must keep are: whole-ID comma matching, admins always getting the default, and an empty first element leaving WarehouseID unset. `Split` on an empty string still yields one empty element, so index 0 stays valid. The sibling POS business class and the data-access classes carry the same patterns (throwaway `dalPOS` locals with `as dalBasePOS` casts, `dt`/`sql` temporaries). They should get the same pass, provided `dalPOS` exposes those methods without the cast.

A test should pin down the warehouse defaulting. A user whose Warehouses contains the configured default, and an admin, should both get the default. A non-matching user should get the first listed warehouse. A user with an empty list should leave the field unset. Payment and trader calls should return the dal message unchanged.